When the player gains a level and then quits to the main menu right away, the level-up texts still queued over the hero go on floating up on the title screen. A unit's queued floating texts should disappear along with the unit when it is destroyed.

The floating-text manager, LabelTweenManage, keeps a list of queued entries in xtLst. Its Update counts each entry's curTime down and shows the entry when it is due. Each entry records its unit in npcObj. Loading the main menu destroys the hero, but the entries stay in the list. They probably keep firing at the last known spot, or somewhere odd, and so the level-up label appears over the title. I plan to prune every entry whose npcObj compares equal to null at the start of each Update. Unity's null check catches destroyed objects. That way the scene-load code needs no hook to clear the queue, and any unit destroyed mid-combat is covered too.

For the test, I'll extend the save-game test. It calls AddExp(150, false, 0) on the hero just before LoadMainMenu. After the load it checks that no UILabel under LabelTweenUI holds the localized "FightUIInterface-LevelUp0" text. Whether 150 exp is enough for a level-up depends on the exp table, so that still needs a check.